During the tutorial, tapping a speech dialog does not advance it. When the last line is read, the tutorial stalls instead of moving on. Tapping should step through the lines, and finishing a dialog should continue the tutorial, unless it is waiting for the player to tap a highlighted target.

Today the dialog opener closes any earlier dialog, stores `dialogId`, resets `line` to 0, instantiates `dialogPrefab`, calls `InitialDialog` and shows the first line. Nothing hooks a tap on the dialog to `next`. I will add a listener to the dialog's `Button` so each tap calls `next`. That means the prefab must carry a `Button` component, which I still need to check. When `next` runs out of lines it only calls `closeDialog`, so nothing pushes the guide forward.

I will save `GameBean.ui_yindao` in a field when the dialog opens. When the dialog ends, I call `HUDControl.Instance.openYindao(step + 1)` only if `ui_yindao` still equals that saved step and `yd_shouzhi` is inactive. The step check stops a double advance when something else has already moved the guide while the dialog was up. The finger check leaves that step waiting for the player to tap the target. I will not put the advance inside `closeDialog`, because the opener also calls it when it replaces a dialog, and that would skip steps.

A test should cover three cases:
- Clicking through all lines at some step leads to `openYindao(step + 1)`.
- Nothing advances when the finger is showing.
- Nothing advances when the step changed mid-dialog.